Adding a new user builds the profile insert from values that were hand-quoted as SQL text, with apostrophes doubled and text wrapped in quotes. Names containing apostrophes or other special characters should be stored exactly as typed, and callers should not have to do SQL quoting.

Today getUserProfileParameters in AddNewUser puts literal SQL fragments into the Value column. It wraps text in quotes, doubles apostrophes, and quotes fields like Gender, ConWay and the SlotTime values. Numbers such as Height, Weight and MeterComPort are left bare. Whatever consumes these rows has to paste them straight into the statement, so every caller must know SQL quoting rules, and one forgotten quote breaks the insert. I will keep the Name/Value table, since the caller already shapes its data that way, and let the rows carry plain values. In PublicFunction I add an AddUserProfile that builds the column list from the Name fields, uses one "?" per column, and passes the values separately through ExecPar. It succeeds only when exactly one row is affected. The column names come from our own code, not from user input.

On the form side, the quoting goes away everywhere. I also base the feet/inch check on My.Settings.SHeightUnit directly rather than on TB_Height1.Visible. Height and weight stay dot-formatted strings, so I still need to check that the database converts them into its numeric columns. A test should show that a user name with an apostrophe is stored unchanged, not doubled, and that the insert returns True.